At high frame rates the shown score in Falling Bird never counts up. When a frame is short enough, the per-frame step truncates to zero, so the HUD stays at its old value while the real total grows. The shown score should always rise toward the total, whatever the frame rate.

Each frame, while pointsToShow is below pointsTotal, the code adds (int)(scoreCountSpeed * Time.deltaTime). The cast truncates. Once deltaTime drops below 1 / scoreCountSpeed, the product is under 1 and the step is 0. The shown score then stalls for as long as the frame rate stays that high. The existing comment assumes about 0.016 s frames, which give one point per frame, so a frame rate above scoreCountSpeed frames a second is exactly where the counting breaks. I could accumulate the fractional remainder in a float field, but that adds state for a small HUD effect. Clamping the step with Mathf.Max(1, …) is enough. Longer frames still take bigger steps, and the overshoot clamp after it keeps pointsToShow from passing pointsTotal. I'll update the comment to match.

A play test should set the frame time to 1/120 s and score one row. After a couple of steps the HUD should print 01. It should then restore the frame time to 1/60 s so later tests are unaffected.